The image-saving code has a few names that misstate what they hold. The OME-TIFF stack writer spells its histogram path variable "historgram". In the image buffer, the projection plane sizes are labelled with the wrong plane orientations. The ring-buffer check also calls the queue head the "latest" position when it is really the oldest frame. These names make the code harder to read and easy to misuse. They should say exactly what they mean, with no change in behaviour.

In the stack writer, the local that holds the per-tile histogram file path is spelled historgramFilePath. It is assigned from GetHistogramPath, used as the key into _histograms and _histogramLocks, and later passed to WriteHistogram once per (TileId, channel, view). I'm renaming it to histogramFilePath at every use. It is a local declared in the same method, so nothing outside needs to move. The compiler will catch any use I miss. I'm not adding a field or a new path helper, because the typo alone is the problem.

The related cleanup is in ImageBuffer. There, maxWidth × planes was called yzProjPlaneSize but feeds the XZ buffer, and maxHeight × planes was called xzProjPlaneSize but feeds the ZY buffer. I'm renaming them xzPlaneSize and zyPlaneSize. The comment also says XZ gives 409,600 and ZY gives 204,800, which fits the 2048 × 1024 example. The MaxX and MaxY assignments keep the same sizes and plane types, so buffer sizing does not change. In the wrap-around check, the queue head is the oldest frame, so latestPosition and latestIndex become oldestPosition and oldestIndex. The "Buffer is full." result and the dequeue order stay the same. Existing tests should pass unchanged. The one thing worth checking is that the MaxX and MaxY buffers still get the right sizes for a non-square frame.